The VolumeOscillator's defaults are split. The fields say 14 and 28, but Initialize overwrites them with 12 and 26. Anyone reading the fields gets the wrong idea of the starting values. I want 12 and 26 to be set in one place, with no later override.

Today the private fields fastPeriod and slowPeriod start at 14 and 28. Initialize then assigns Fast=12 and Slow=26, and a comment admits these replace the field values. The effective defaults are 12 and 26, but a reader has to find that comment to learn it. There is also a possible surprise: if Initialize runs after saved or user-supplied settings are applied, those hard assignments could overwrite them. I'd need to check the call order in the framework to be sure.

The simplest fix is to put 12 and 26 into the field initializers and delete the two assignments and the comment from Initialize. The Plot, Overlay and PriceTypeSupported setup stays as it is. I'm not changing the property setters. A test should check that a freshly created VolumeOscillator reports Fast as 12 and Slow as 26. It should also check that explicitly set periods survive Initialize.